The COM event provider classes in interop.ValvaVik have redundant noise. Each one casts the connection point it gets back from FindConnectionPoint to IConnectionPoint even though it is already that type. The remove accessors also compare the result of Equals against true. The code should read cleanly and keep exactly the same behaviour, so maintainers can follow the subscription logic without tripping over pointless constructs.

Each provider's Init calls FindConnectionPoint with an out parameter named oConnectionPoint. The result is then cast with (IConnectionPoint) before it is stored in m_ConnectionPoint. I believe the out parameter is already declared as IConnectionPoint, so the cast does nothing and only suggests a conversion that never happens. I should confirm that declaration, since if it is typed object the assignment stops compiling. Each remove accessor walks m_aEventSinkHelpers, null-checks the sink's delegate, and tests Equals(value) == true. Equals already returns bool, so the comparison adds nothing. I keep the null guard because it skips sinks that do not carry this delegate, which would otherwise throw on the Equals call.

This is a mechanical cleanup. The same pattern repeats across the _IZUniDataTransferEvents, _IZWindowEvents, _IZDrawEvents, _IZSmartAssemblyExEvents providers and others, so I apply it uniformly rather than to one file. Behaviour must not change. Existing tests, or a quick check, should confirm three things: only the first matching sink is removed and unadvised, removing null or an unknown handler leaves the list untouched, and Init still obtains the connection point.